When I create a new task and the save fails validation, the form throws away the task object it just started filling. Whatever ReadTask already collected is lost, and the rest of the form goes back to having no task. After a failed save, the form should keep working on that same task object so a corrected retry saves it.

Right now the save handler builds a local Task, either the existing TaskInfo or a fresh CLS_Task_Info. It remembers the old value in Previous and points TaskInfo at Task while ReadTask runs. If ReadTask returns a message, it sets TaskInfo back to Previous. For an existing task this does nothing, because Previous and Task are the same object. For a new task it sets TaskInfo back to null, so the object ReadTask has partly filled is dropped. Anything else in the form that reads TaskInfo between attempts probably finds nothing there.

I'll create TaskInfo once, only when it is null, and never put it back. The TaskType, TaskDescription and Key assignments then go straight onto TaskInfo, so the Task and Previous locals go away. A rollback is not worth keeping: it never protected an existing task anyway. Tests should check three things. A new task that fails validation leaves TaskInfo non-null. Fixing the input and saving again uses that same instance and sets its Key. Editing an existing task still saves the same object.